In the Chart Style Editor, opening a chart style file that cannot be loaded, such as a missing or unreadable file, throws away the style being edited. After the error message the editor holds a new, blank style instead of the one the user was working on. A failed open should leave the current style exactly as it was, so no work is lost.

The editor's open path creates a new ChartStyle, assigns it to ChartStyle straight away, and only then calls LoadINI(path) on it. The comment above it says the path, flags and view change only when LoadINI returns without throwing. Those later steps are skipped on failure, but the ChartStyle property has already been replaced. So if the file is missing, the user sees the error and is left editing a fresh default object that they never asked for. The fix is to load into a local variable and assign it to ChartStyle only after LoadINI succeeds. Wrapping the call in a catch that restores the old style would also work, but deferring the assignment is simpler and matches the ordering the comment already describes.

For the test, I am extending the existing save-as/new/load scenario. After saving as "Mine", I call the private open(string) method through reflection on a nonexistent "Missing.fcht". I dismiss the MessageWindow that appears, then capture dialog.ChartStyle. Assert.Same(saved, kept) pins down that the editor still holds the exact same object, not just an equal one. The later asserts stay as they are and still check that a successful load replaces the object.